When the audit copies CFDI 4.0 invoices into the output folder, each copy is named after the previous non-4.0 file in the run, or gets an empty name if none came before. Copies can overwrite each other or get the wrong name. Each copied file should keep its own name.

The loop takes the file name without its extension from the path and stores it in UUIDActivo. The comment there says it is replaced by the parsed UUID once the invoice is read. UUIDFile, which later builds the output path through Path.Combine(pathX, "{0}.xml"), is only assigned somewhere inside the non-4.0 branch. For a 4.0 file, UUIDFile therefore still holds whatever value the last non-4.0 file left, or its initial value, which is probably empty. That explains the wrong names and why the File.Exists check collides.

The simplest fix is to set UUIDFile from UUIDActivo right after it is computed, before the version check. Every file then starts with its own name. The non-4.0 branch still assigns UUIDFile later, so its behaviour should stay the same, though I still need to check what that branch sets it to. The old comment near the path has to be rewritten to match. A test should run a mix of 4.0 and non-4.0 files, including a 4.0 file first, and confirm that each copy is named after its source file.